When two components ask a file article for the same part at the same moment, for example the decoder and the image preloader, they do not reliably get the same result. One caller can come back with nothing because the part list is still being filled. Sometimes the part list is fetched from the server twice, and the two callers end up holding different part objects. Concurrent requests for a part should all wait for a single load and then receive the same, non-null part. That also avoids wasted server round trips and flaky downloads.

The loading method takes `lock (this)` only to check `LoadedParts`, and to check the condition after it that also returns early. Then it releases the lock and runs the fetch loop: up to three attempts, each on a new `RpcClient`, breaking on the first success and reporting errors without rethrowing. `LoadedParts` is set only inside `InitMessageIDs`, which runs outside any lock. It sets the flag first and then fills `Parts`. The existing comment says the flag is set before fetching, under the lock, but that is not what the code does. This leaves two races. Two callers can both see `LoadedParts` false and both fetch, and the second `InitMessageIDs` overwrites each `Parts[part.PartNum]` with a new `ServerArticlePart`, so the callers see different instances. A caller can also arrive just after `InitMessageIDs` sets the flag but before the loop has stored part 1. It returns early, and its lookup finds nothing.

I will hold the lock for the whole operation. The fetch loop moves inside the existing `lock (this)`, so a second caller blocks until the first has filled `Parts`, then sees `LoadedParts` and returns. `InitMessageIDs` is public and could be called from elsewhere, so it takes `lock (this)` around setting the flag and filling the dictionary as well. Monitor locks are reentrant, so nesting it under the loader's lock is fine. I considered doing what the old comment describes and setting `LoadedParts` under the lock before fetching. That still lets a concurrent caller return while `Parts` is empty. Moving the flag to the end of `InitMessageIDs` stops the early return, but it still allows a double fetch. Holding the lock is the simple choice that closes both races.

The cost is that network I/O, up to three `GetParts` attempts, now runs while holding the object's monitor. Anything else that locks on this object waits for the whole fetch. That is probably acceptable, but other `lock (this)` users on this class still need a look. The per-attempt client creation, `break` on success, error reporting and disposal stay as they are. Only the indentation changes. I'll rewrite the comment so it says the fetch runs under the lock and concurrent callers wait instead of fetching twice.

The test should start several threads behind a `Barrier` so they all call `GetPart(1)` at the same instant. It should join each with a timeout to catch any deadlock, then assert that the first result is non-null and that every result is the same instance. The identity check is what detects a second fetch overwriting the entry.